The property descriptors for web page book objects no longer match the current `ZPropertyDescriptor` base constructor, whose named parameters are now `selectionSets` and `authorize`. The descriptors must call that constructor again so the types build and register their properties with unchanged values.

Right now the AiDisclosure descriptor calls the base constructor using the old argument names `loadedPropertyNames` and `apiAuthorize`. Because those arguments are passed by name, the call no longer binds once the base constructor uses `selectionSets` and `authorize`. Positional arguments would make the calls depend on parameter order, so I keep named arguments and just rename them. That also keeps every descriptor consistent. The values stay as they are: `defaultValue: default`, `authorize: default`, and a set holding a single null entry. That null entry is unusual and I don't know why it is there, but I keep it exactly as it is rather than replacing it with an empty set.

The same rename has to go through every sibling descriptor: Files, Sha256, Log, Context, Isbn and the rest. Isbn and Description also pass `isLoadedProperty: true`, and on those two the flag gives way to `isNullable: true`. I still need to check what that means for the base class. AiDisclosure doesn't pass that flag, and `IsSettable = true` stays. A test should build the AiDisclosure descriptor and check that it has name "AiDisclosure", JSON name "aiDisclosure", type `WebPageDocumentBookAiDisclosure`, a selection set that contains null, and that it is settable.